Several protobuf message properties carry misspelled names: MineItemTempleteId, BowbType, SeceneId and CanUseFreeRefesh. Callers have to type these typos, and they leak into the contract. They should read MineItemTempletId, BombType, SceneId and CanUseFreeRefresh. The wire encoding must not change.

StructGetMine exposes MineItemTempleteId as proto member 3, with a matching backing field and Name string. The harvest result message has the same typo. The bomb-mine data has BowbType at tag 2, a scene message has SeceneId at tag 2, and a refresh message has CanUseFreeRefesh at tag 3. I'll rename the field, the property and the ProtoMember Name together in each class so they stay consistent. Tag numbers and DataFormat stay as they are. The binary format keys on tags, not names, so payloads from the server still decode.

The Name string only matters for name-based uses such as JSON or schema export, which probably need a look elsewhere. Every caller has to switch to the new property names, including the protocol tests. Those tests should keep their existing hex encodings unchanged, which proves the tags did not move: harvest decoding into MineItemTempletId, and BombType = 1 encoding as field 2.